The fire-command data fields and the shot-dispatch method have meaningless names (aafw, aafv, aafx, jpg), which makes the weapon-firing and healing commands hard to read and maintain. They should have descriptive names that say what each one holds or does.

Today FireCommandData carries three public fields: aafv holds the target id, aafw the list of hit blocks, and aafx the TargetType. ShotDispatcher exposes jpg, which just raises the fired event. FireWeaponCommand checks that the block list is non-empty and that TargetSelector knows the id. It then resolves the node id and calls jpg. None of these names say what they mean, so I have to read SetData to decode them every time. The fix is a straight rename to blocks, targetId, targetType and Fire. Behavior stays identical.

A rename touches every reader of the fields. That includes HealCommandRunner, which uses all three, and CommandTests, which reads data.aafw when it reuses the block list. I should search the project for other users of aafw, aafv, aafx and jpg. In SetData the parameter is also named blocks, so that assignment needs this.blocks. The existing test that fires twice and asserts only the known target is recorded should still pass once its read of data.aafw becomes data.blocks.